The ProductLevels data-access class, and the PIC one like it, are partial classes. Their query helpers (GetDataSet, GetDataSetSort, GetRecord, GetDataRow, GetDataTable, the Like and Sort variants and others) each have several overloads, and those overloads are spread across more than one file. The declarations are inconsistent about how they mark overloading, which probably causes compiler errors or warnings when the files are built together. I want every overload of these helpers declared the same way so the classes compile cleanly. Callers and query behaviour must stay exactly as they are.

Right now each helper in clsDbProductLevels is declared plainly as Friend Shared Function. Examples are the GetDataSetSort(strOrderBy) overload and the (strOrderBy, ParamArray aspParams) overload, the two GetDataSet overloads, and GetRecord, GetRecordLike, GetDataRow, GetDataRowLike and GetDataTable. Most of these names come in several signatures, and the signatures do not all live in one file. GetDataRow is one case. The (SqlConnection), (SqlConnection, ParamArray) and (SqlConnection, Date, String) forms are in this file. The (SqlConnection, SqlTransaction) forms are in another part of the same partial class. GetRecord and GetDataTable are split across files in the same way.

VB treats all parts of a partial class as one type. It requires that if any declaration of a name carries Overloads, every declaration of that name does too. Otherwise the build reports an error telling you the member must be declared Overloads. I think that is the likely cause. Some declaration of one of these names, somewhere in the partial class, probably already uses the keyword, or is about to, and the plain declarations then break the build. I still need to check which member set it off. Either way, the safe fix is to make the whole family consistent rather than patch one name at a time.

There are two ways to get consistency. One is to remove Overloads wherever it appears. The other is to add it to every member of each overload family. I am adding it everywhere. That is explicit, and it matches the other partial files, which get the same treatment: GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, the connection-based GetRecord and the transaction-aware GetDataRow. It also covers clsDbPIC, whose GetDataSetSort, GetDataSetLike and GetDataSetLikeSort have the same layout. Renaming the overloads apart is not an option, because callers use these names. Shadows is also wrong here. These classes are NotInheritable, and nothing is being hidden from a base type. Overloads only records that the methods share a name within the class.

The keyword changes no signature, parameter, return type or method body. Overload resolution should therefore pick exactly the same method at every call site as it does today. That includes existing tricky cases, such as a GetDataRow call passing a connection plus a single argument that could fit either the SqlTransaction form or the ParamArray form. I am not changing any of that. Any quirks that already exist carry over untouched, such as raw ORDER BY text and an empty parameter list returning the whole table.

The main risk is missing a declaration. If one overload of a name, in any partial file, stays without the keyword, the build fails with the same error class. So I need to go through every Friend Shared Function in each partial file of clsDbProductLevels and clsDbPIC, including the parts elided here. Each name that has more than one signature must carry Overloads on every declaration. Names with only one declaration can have it too without harm, and doing so keeps things uniform.

For verification, the first check is that the project builds with no overload-related errors or warnings. Beyond that, a test should confirm that representative calls still bind to the intended overloads and return the same results as before. Useful cases are GetDataSet with key values versus with parameters, GetDataRow with a transaction versus with parameters, and the Sort variants with a complete ORDER BY string. A GetDataRow call that matches nothing should still come back as Nothing, and a key lookup with no match should still return an empty DataSet.